After opening the debug panel from the base (its debug panel navigation button) and then leaving that scene, the base still acts as if the panel is open and does not take input. Leaving the debug panel scene should hand input back to the base.

DebugPanel exposes an IsActive flag. Its OnGUI returns early when the flag is false, and the flag is probably also what the base checks before it accepts input. Nothing in DebugPanel clears IsActive when the panel's GameObject goes away. So when the "debugPanel" scene unloads, the static flag stays true and the base keeps deferring to a panel that no longer exists. The narrowest fix is to reset IsActive in DebugPanel's OnDestroy. That covers every way the panel can go away, including a scene leave, and nothing else has to remember to clear it. Resetting it in each caller that leaves the scene would miss some paths.

The test drives the real flow. It signs in through Frames, loads "debugPanel" the way BaseNavigationPanel.DebugPanelNavigationButton_Click does, waits until the load callback has fired and IsActive is true, then leaves the scene and asserts that IsActive is false. The finally block resets PlayerLoop.SceneLoader so later tests start clean.